The private closure class behind the BlueBird install backup step in MainWindow has meaningless names: class `ay`, field `op`, method `oq`. That makes the pre-install backup path hard to read and maintain. I want descriptive names so the code shows what it does, with behavior unchanged.

Right now `BlueBirdInstallBtn_Click` creates an `ay`, stores the window in its `op` field, and later, while showing "正在备份旧数据...", runs `Task.Run(new Action(backupState.oq))`. `oq` just calls `op.BackupBlueBirdData(baseDir, selectedAircrafts)`. The class is a hand-written closure holder, and its names say nothing about its role. A reader has to open the class to learn that `oq` is the backup call. I'm renaming the class to `BlueBirdBackupState`, the field to `window`, and the method to `BackupSelected`. `selectedAircrafts` and `baseDir` already read fine.

I could turn the whole thing into a lambda over locals. That would change how the state is captured and set across the handler, though, so a rename is the lower-risk step. It's a pure rename within a private nested class, so other references probably only live in this handler, but I'll search the project for any others. Nothing in runtime behavior should change. A build plus a quick BlueBird install with backup enabled, checking that old data still gets backed up, is enough to confirm it.